Two quickbar actions misbehave. The auto-attack toggle throws when it runs with a party multiselector that has no selected characters, both when it builds its label and when it is clicked. Swapping grimoires from the quickbar does not reliably put the old grimoire back into the slot the new one came from. The toggle should do nothing harmful with an empty or missing selection, and the old grimoire should land in the new one's former slot.

For the label text with a multiselection, `allEnabled` starts false when `MultiselectedCharacters` is null or empty. The loop after it still reads `MultiselectedCharacters.Length`, so a null array throws. I'll add `allEnabled` to the loop condition. That skips the loop when there is nothing to check. It also stops the loop at the first member found with auto-attack off, and the answer is settled by then anyway. The click handler has the same gap: its `else if` only checks `ParentMultiselector != null` before it walks the selection. So I'll also require `MultiselectedCharacters` to be non-null there. That way a multiselector with no array simply does nothing.

For the grimoire swap, `quickInven.GetUiSlotFor( item )` runs only after `equipment.UnEquip` and the equip of the new item. By then the new grimoire has probably left the quickbar, so the lookup no longer gives the slot it came from. The fix is to capture the slot in a local before unequipping and pass that saved slot to `AddItem`. Doing the lookup again would not help, because the item has already moved. A test should cover three cases: the label and the click with a null selection array; a multiselection where one member has auto-attack off, which should give the not-all-enabled text; and a quickbar grimoire swap, checking that the old grimoire ends up in the exact slot the new one was in.